The character-filtering string extensions (SoAlfa, SoDigitos, SoLetras, SoSimbolo and the others like them) name their lambda parameter `s`, the same name as the string parameter of the method around them. Compilers older than C# 8 reject this shadowing, so the library probably fails to build where an older language version is in use. Even where it compiles, it is confusing to read, because inside the lambda `s` is a single character and not the string. The code should build under those settings and read clearly. Behaviour must not change.

Each of these helpers is an expression-bodied extension on string. When the input is null it returns null. Otherwise it calls `GetCaracter` with a predicate such as `s => s.IsDigito()`, and the predicate probably runs once per character to build the filtered result. The `Is...` twins call the matching `So...` method and check `NotEmpty()`, and they return false for null. The only fault is the predicate's name. It reuses `s`, which is already the outer parameter. From C# 8 a lambda parameter may shadow an enclosing name, but earlier versions raise an error for it. Whichever version is in use, a reader sees `s.IsLetra()` and could think a string method is being called when the receiver is really a char.

The fix is to rename every predicate parameter to `c`, which says plainly that it stands for one character. Another option is to rename the outer parameter instead. That touches more text, including the null checks and the `s.GetCaracter` receivers, and `s` is a fine name for a string. I could also raise the project's language version, but that would let the confusion stay and could affect people who consume the library. A fourth option is to pass a method group in place of each lambda. That depends on how the char extensions resolve and is a larger change in style, so a plain rename is the smallest and clearest step.

Nothing about behaviour moves. The ternaries, the null-returns-null and empty-returns-empty contract described in the doc comment, and the predicate called in each method all stay exactly as they are. It is worth searching the other extension files for the same `s => s.` pattern, since the same habit probably shows up in other helpers. Any such cases should get the same rename so the build is clean everywhere, not only in this file. I should also check whether a language version is set in the project file, and whether some build setting is what exposes the problem.

Tests should fix the current contract in place so that the rename can be checked. A null input gives null from each `So...` method and false from each `Is...` method. An empty string gives an empty string. A mixed input, for example letters, digits, spaces, a slash, a dot, a comma and a symbol, gives exactly the expected characters for each filter, in their original order. A compile-only check under an older language version would also confirm that the shadowing error is gone.